The fitting graph's feedback margin is drawn as the area between the OSPL90 curve and the speech spectrum. That is not the headroom the feedback risk grid classifies, so the bands are misleading. The margin should run from the instrument's own response up to its feedback limit, so that the shaded risk bands show real feedback headroom.

Today `FeedbackMarginCurvesFactory` sets `LowerSourceCurveType` to `CurveType.OSPL90SourceCurve` and `UpperSourceCurveType` to `CurveType.SpeechSpectrumSourceCurve`. The area between those two curves has nothing to do with feedback. When `FeedbackHeadroomTrimmer` is present, the risk-band children split that unrelated area. The headroom the grid assesses is the gap between the instrument response and its feedback limit. So I want the lower source to be the plain instrument response (`CurveType.Plain`) and the upper source to be `CurveType.InstrumentFeedbackLimit`. I'd rather swap the source types than add new curve kinds, because both curves already exist as response-manager outputs. The construction-time decision on `useRiskAssessmentCurve` stays as it is.

Both curves have to actually be requested and computed. On the response side, that probably means asking for the plain response at the limit curves' level 0 as well as at 50/65/80, plus the feedback limit at level 0. The Standard layout's selector also needs a feedback toggle. Tests should pin down that the Standard layout's curves include Plain at level 0 and InstrumentFeedbackLimit at level 0 for both responses and stimuli. They should also check that the insertion gain group exposes a "FeedbackCurve" option with Toggle selection mode. I still need to check how the area factory matches its source curves, which will show whether the Plain curve at level 0 is the one picked up.